On this parameters screen, saving ignores two things the user sets in the grid. Every saved row goes out as active, however its ESTADO checkbox is set, and the entity group picked for the row is never sent. Deleting rows also seems to fail, probably on the empty value it puts in the boolean ESTADO field. Saving should send the ESTADO each row really has and its entity group, and deleting should work. Without this, users cannot turn a row inactive or assign its group, and stale rows cannot be removed.

crear_dataset builds the table that goes to the save handler, with columns from CIA through DATO, ESTADO and CUENTA. ESTADO is typed Boolean. InsertarDataRow takes twelve positional values, one per column. The save loop passes a literal true for ESTADO instead of reading the row's cell, so an inactive row is stored as active. Nothing carries the entity group at all. In the delete path the call passes "ELIMINAR" and then two empty strings. The first empty string lands in ESTADO, and assigning "" to a Boolean DataColumn probably throws a conversion error before _grabar runs. The catch would then show a message and the rows would stay in the grid.

I'll add a GRUPOENTIDAD string column to the table and a thirteenth parameter to InsertarDataRow that fills it. The save loop will read ESTADO and GRUPOENTIDAD from the grid row by column name. The existing calls use positional indexes like Cells[2] and Cells[4], but names are clearer for these two fields and don't depend on column order. For deletes I'll pass true for ESTADO, since the state doesn't matter for a row being removed but has to be a valid boolean, and an empty string for the group. Packing the value into CUENTA or DATO would be worse, because the handler reads those by meaning.

Some things still need a look. The grid must expose columns named exactly ESTADO and GRUPOENTIDAD, or the name lookup fails at runtime. A new row may have a null ESTADO, which a Boolean column accepts as DBNull, but the handler should still tolerate it. The save handler and its stored procedure must accept and persist the new column. A test should save one row with ESTADO cleared and a group chosen, then check that both values are stored. It should also delete a row and check that it is gone from both the database and the grid.